Across several of the game's controller scripts, simple conditions and assignments go through throwaway local variables for no reason. Booleans are compared against a local set to true, literal true or false reaches calls through oddly named locals, and `spawnPoint` is copied into a float before being assigned to a position's z. This makes code like `cleanSectors`, `cleanUp` and the spawn routines harder to read and invites mistakes when someone edits them. I'd like these spots rewritten so the intent reads directly, with no change in gameplay behaviour.

In `elController`, every place that moves a sector, floor (`vloeren`), special background or regular background to the spawn position does the same thing. It declares `float spawnPoints = spawnPoint`, reads the object's `transform.localPosition` into `temp`, sets `temp.z = spawnPoints`, and writes it back. The copy adds nothing. Judging by the direct assignment `spawnPoint` allows, it is probably already a float, so the local is pure noise. It also has a name that differs from the field by one letter, which makes it easy to misread.

The cleaning methods `cleanSectors`, `cleanUp` and `cleanBackGrounds` each declare `bool a = true` and then test `startCleaning == a`. For a bool field that is the same as testing `startCleaning`. The indirection hides what the guard means and forces a reader to check that `a` is never reassigned before trusting it.

The fix is to use the field or literal directly. I keep the read-modify-write through `temp`, because `localPosition` is a struct property and cannot have its z set in place, so that part of the pattern is still needed. I also considered pulling a helper such as "place at spawn point" out of the repeated blocks. The repetition invites it, but that would change structure across many call sites, and this task is only about removing noise. I'll leave that for a separate pass and keep each block's order of operations exactly as it is now.

The same pattern exists elsewhere, and I'll clean it up in the same way. The bullet's `Update` compares `moveBullet` to a true local. `endlessController.OnEnable` compares `performance_mode` to one. It also routes the collider's z through an int `temp` and a `temp2` vector, which I'll rename to `colliderPos` and assign -25 directly. `turretController` uses `var x = true` in `Update`, `shootTurret`, `shootLasers` and `resumeShooting`. The UFO script passes `isWeakmindedAttacker` and `shouldUseLateUpdate` where it means false and true. Those names are unclear and actively misleading, since `shouldUseLateUpdate` has nothing to do with LateUpdate. In `shootTurret` the `x` local goes away completely once its one use becomes `turretActive`.

I need to take care with edge cases. Each replacement has to keep the polarity: `isWeakmindedAttacker` is false everywhere, and `shouldUseLateUpdate` is true. In `resetUfo`, `rb.useGravity` gets false while `shadow`, `ufo_Obj` and `ufo_mover` get true, so I have to map each one individually. The compound condition in `resumeShooting` must keep `&& health > 0`. None of the removed locals is reassigned before use, so the substitution is exact. The int-to-float conversion of -25 in the collider code produces the same value when written as a literal.

There is no automated suite for these MonoBehaviours, so verification means checking that play is unchanged. Sectors and backgrounds should still land at `spawnPoint` on z. Cleaning should happen only while `startCleaning` is true. Turrets should fire only while active and alive. A UFO reset should restore the visible, gravity-free, moving state, and destroying it should hide it and drop it under gravity. If I wrote an edit-mode test, it would pin down the z placement and the activation flags after `resetUfo` and `destroyUfo`.